The link's pump can hang forever after the headset drops the connection or the session is interrupted. On .NET Framework a pending socket read ignores cancellation. The pump should end promptly, faulted or cancelled, so Connect can reconnect instead of stalling the piano session.

Right now the pump starts a writer and a reader on the client's stream under a linked token. It waits for either one to finish, cancels the token, then awaits both, and closes the client only in a finally block after that. The trouble is that on .NET Framework a read on a NetworkStream does not honour the token. If the writer ends first, because of Interrupt or a write failure, the reader stays blocked. WhenAll then never completes, and the socket that would unblock it is never closed. That is a deadlock. So I close the client right after cancelling and before awaiting both, which forces the stuck read to fault. The remaining errors still surface through WhenAll.

The test should pin down both ways in. In one, the headset closes its end while the pump runs. In the other, the link is interrupted. In each case the pump must finish within a bounded wait and end faulted or cancelled, never completing normally.